Compressed strings do not round-trip. Text containing any non-ASCII character comes back out of the decompressor with those characters replaced by '?'. Decompression can also return a string whose tail is zero bytes, because only part of the zip entry was read. I need CompressString and UncompressString to return exactly the original text, including non-ASCII characters, even when the stream delivers the entry in pieces.

Right now CompressString encodes its input with an ASCIIEncoding, which maps every character outside ASCII to '?', so the information is lost before compression even starts. UncompressString decodes with Encoding.ASCII, which would mangle such bytes anyway. Switching both sides to UTF-8 keeps every character and leaves plain-ASCII text byte-for-byte identical, so existing ASCII payloads still decode the same. Both ends must change together. Any other code that encodes or decodes these buffers with ASCII probably needs a look too.

The second problem is that UncompressString calls zipStream.Read once for ns.Size bytes. A stream may legally return fewer bytes, and the rest of the buffer stays zeroed. The existing comparison against ns.Size only logs. I'll loop, advancing the offset, until the buffer is full or Read returns 0, and keep the same error log for an entry that ends short. I'm not throwing there, so callers see the same behaviour as today in that case.

A test should round-trip a string with accented and multi-byte characters. It should also check a payload large enough that one Read is unlikely to fill it, and assert exact equality with no trailing NULs.